Several parts of the project check the mode against values such as Server, Gateway, StandAlone, Monitor or Simulation, plus the spellings DEMO, DemoMode and STANDALONE. The mode enumeration does not define them, so the code does not build. Those modes should exist, and each alternate spelling should mean the same mode as its counterpart.

The enumeration currently ends with MakingDemoData and D_Special. Code elsewhere compares the mode against names it lacks, which is why those references fail to compile. I am adding each missing name as its own member after D_Special. Appending at the end leaves the implicit numbers of the existing members unchanged. That matters if any of them are probably stored or passed around as integers. The new members are only defined here; as the comment says, each one is set only where other code chooses to set it.

DEMO, DemoMode and STANDALONE read like different spellings of the existing Demo and StandAlone, so I make them aliases rather than separate values. Because they share a value, equality checks written with either spelling agree, and the aliases take no new number. One edge case is that ToString on an aliased value may return either name, so nothing should depend on the printed text. Utility also becomes partial, probably so related helpers can live in another file. A test should pin down three things: the old members keep their values, DEMO equals Demo, and STANDALONE equals StandAlone.